Several enums such as PrioridadTarea and EstadoTarea carry extra alias names for the same values, like Media next to Normal. Dropdowns built from them show duplicates unless filtered, and code mixes names. Each value should have one name, used everywhere.

Today PrioridadTarea declares Media = Normal as another name for the same value. Enum.GetValues returns an entry per declared name, so the Estados and Prioridades lists in WorkItems rely on Distinct() to avoid showing a value twice. EstadoTarea probably has similar aliases, since controllers use old names like Pendiente, Asignado and Terminado where Nueva, Asignada and Completada exist. Filtering duplicates in every place hides the real issue. I would rather remove the aliases from the enums so that each value has one name.

Once the alias goes, the Distinct() calls are no longer needed. ClasePrioridad must then match PrioridadTarea.Normal instead of Media, or it will not compile. Normal should keep the badge-soft-info class. The same cleanup applies to TipoServicioRecurrente loops, FrecuenciaServicio.SoloPorCFDI, the CRM stage names and the project status ranking, and any remaining references still need a check. A test should confirm that Prioridades and Estados list each value exactly once, and that ClasePrioridad(Normal) returns "badge badge-soft-info".